The batch image editor hardcodes the backslash as the path separator. It splits each file's name off at the last backslash and builds the save path by gluing "\Batch Edited\" onto the chosen folder. Paths should be handled through the platform's own separator rules, so that saving batch-edited copies does not depend on hand-written separators.

Right now, for each file from GetFiles, the editor walks ctr back from the last character until File.Chars(ctr) equals "\". It prepends each character to filenametosave, so "C:\Pics\a.jpg" yields "a.jpg". The save target is built by concatenating DirectoryBox.Text, "\Batch Edited\" and that name. Both steps assume backslash. The concatenation also produces a doubled separator when the folder text already ends with one.

I'm keeping the existing walk-back loop. I only change the comparison to IO.Path.DirectorySeparatorChar, which keeps the surrounding logic and the progress handling as they are. Swapping in Path.GetFileName would be simpler, but it's a larger rewrite of that block. For the save, IO.Path.Combine(DirectoryBox.Text, "Batch Edited", filenametosave) takes care of joining the parts. The loop still relies on a separator existing before ctr drops below zero, which the GetFiles comment guarantees. It probably still needs a look whether the "Batch Edited" folder is created before saving. A test should check that a folder path with and without a trailing separator saves to the same file, and that the extracted name keeps its extension.